The scrollbar's step buttons ignore where the user has dragged the bar. After a drag, or after the linked view moves the value, the next up/down/left/right click steps from the last value a click produced, not from the current value, so the bar jumps back.

Each click should step from where the bar actually is. For example, after dragging to 0.5, one right click should land near 0.6.

Today `currentValue` is copied from `value` once in `Awake` and then only changes through `ApplyValueOffset`. Clicks add an offset to it, clamp it to 0 to 1, and tween `value` toward it. A drag or the linked view writes `value` directly and never touches `currentValue`. The next step therefore starts from a stale target and overrides the user's position. I can't just resync `currentValue = value` on every click. Several rapid clicks should stack while a tween is still running, and mid-tween `value` lags behind the target.

So I'll record the last value the tween setter wrote, in `tweenedValue`, initialised in `Awake`. If `value` differs from that when a click arrives, something else moved it, and I reset `currentValue` from `value` first. Clamping stays as it is. The test should set `bar.value = 0.5`, click right once, run the tweens, and expect about 0.6. It should also keep the existing ten-left-clicks-to-0 check.